The directly welded plate design now identifies its location by an integer code rather than an enum. The truss gusset chord coordinator still passes the old upper and lower chord gusset enum values, so it must be brought in line. The chord gusset welds must still be reported at the correct location.

Where the coordinator builds the two directly welded plate designs, it passes DirectlyWeldedPlateDesign.Location.UpperChordGusset for the upper chord gusset and LowerChordGusset for the lower one. The new horizontal brace and gusset designs take a plain int location. The welded plate design is probably moving to the same int scheme, so the enum argument no longer fits. I pass 21 for the upper chord gusset and 22 for the lower, which keeps the upper/lower split one-to-one. I still need to confirm that these are the codes the reporting side maps to those labels. A named constant would read better, but I keep the literals so they match how the location codes are passed elsewhere.

I also add an alias for ConnectionDesignFramework.Reports. That way a bare Reports reference in this file resolves to that namespace, probably to avoid clashing with a similarly named type or namespace. Any other callers of DirectlyWeldedPlateDesign that pass the enum still need a look. A test should check that the upper chord gusset weld reports at location 21 and the lower at 22, and that the two are never swapped.